The unit-testing widget's word-and-term audio loading does not compile: the code reads the loaded clip from the cancellation-suppressed load result by a member name that the result tuple probably does not have. The project needs to build again, with the clip still stored.

In two places, the initial setup and `SetClip(word, wordGroup)`, the widget awaits `LoadWordCombineTermAudio(word, wordGroup).SuppressCancellationThrow()` and reads `.value` off the result. With UniTask, that call probably yields a named tuple of `IsCanceled` and `Result`, so `.value` is probably not a member and compilation fails. The Homeland tower widget already reads `.Result` from the same kind of call, so I will match that instead of switching to deconstruction. Deconstruction would force me to name or discard the cancel flag for no gain. Other widgets are getting similar build fixes, such as splitting mixed declare-and-assign deconstructions, so this file is likely part of the same cleanup.

Behaviour should otherwise stay as intended. On cancellation the result is probably the default value, so `_clip` becomes null, and the setup path then checks `IsDisposed` as it already does. `SetClip` is `async void` and has no disposal check, and I am leaving that as it is. A test should confirm the file compiles and that `_clip` holds the loaded clip after a successful load.